In the quantity dialog, typing on the physical keyboard replaces the suggested quantity, but tapping the on-screen keypad digits or comma adds to it, so a suggested 1 becomes 15 instead of 5. Both input paths should behave the same: the first digit or comma starts a fresh value.

Right now the "replace the suggested value" logic lives only in the keyboard handler. When QtyFreshInput is set, the handler empties QtyInput and clears the flag before it even looks at which key was pressed. That has two effects. The touch keypad, which calls QtyKey and QtyComma directly, never goes through this, so it appends to the prefilled number. And on the keyboard path, any key that gets past the early return wipes the suggestion, not only digits. I'm moving the check into a small helper that QtyKey and QtyComma call first, and deleting the block from the handler. The handler already sends digit keys through QtyKey, and comma probably through QtyComma (that still needs a look), so physical typing keeps working the same way.

Putting the check in the shared entry points, instead of copying it into each button handler, keeps a single source of truth. QtyZero goes through QtyKey, so it is covered too. QtyBackspace and QtyClear don't touch the flag. Backspace therefore edits the suggested value, and the next digit can still replace what is left while the flag is set. That is acceptable, but worth knowing. Tests should check that a keypad digit, and separately a comma, replaces the prefilled quantity. They should also check that the second keypress appends normally. The decimal limit should still follow PendingPriceProduct: 3 places when it is null, 2 otherwise.